When several courses are selected and some of the selected rows are not course pool entries, the participant-number editors get a list that contains empty entries, which can make them fail or behave oddly. The spreadsheet action can also crash when no course pool item is selected. The selection should be handled gracefully: non-pool rows are simply ignored by the editors, and the spreadsheet action does nothing when there is no selected pool item.

In the three handlers that open KursStoreParticipantsNumberEdit, the items list is filled from SelectedCourses with an "as" cast to K3Daten.tblKursPool. The existing comment already says the cast yields null for rows of another type, and those nulls go straight into the list. The editor, and in the third handler the shadow-item lookup done for each selected course, probably dereferences each entry, so a mixed selection carries null into code that does not expect it. The fix is to drop the nulls right after the cast, in all three places. I prefer this to switching to OfType, because it keeps the current cast-and-select form, though the result is the same: only real tblKursPool rows remain. I update the comment in the first handler to say that these rows are left out.

An edge case is a selection that holds no pool rows at all. The list is then empty, and the editor still opens with nothing in it. What that form does with an empty list still needs a look. I am not adding a guard for it here.

In the spreadsheet method, selectedKursPoolItem.ExcelDocID is read with no null check, so a missing selection throws. An early return when selectedKursPoolItem is null keeps the existing logic for an empty or missing document id unchanged. Tests should check that a mixed selection passes only tblKursPool instances to the editors, and that the spreadsheet action returns without error when nothing is selected.